The inspection summary page view model still reaches its shared helpers (operation runner, command factory, popups, translations, navigation, messaging) through its own private copies, while the other page view models are moving to the common members their base class provides. Because of this, the page works differently from its neighbours and duplicates wiring that belongs in one place. The summary page should use the same shared helpers as the rest. Signing, clearing signatures, changing the tag, the confirmation texts and navigation to the signature pages must all behave exactly as before.

Right now every command on this summary page is built with `_commandFactory.CreateCommand`, and its body is wrapped in `_operation.UserAction` or `_operation.UserActionAsync`. The `SelectedSecondInspector` setter starts `RefreshSecondSignatureState` through `_operation.ExecAsync` and does not await it. The clear-signature confirmations go through `_popupHelper.ShowConfirmAsync` using `_translationService` texts. `GoToProperSignaturePage` pushes pages with `_navigationService` and then notifies them through `_messagingHelper`. All of these are private fields of this class. The sibling view models are being moved onto base-class members such as `Operation`, `CommandFactory`, `NavigationService` and `MessagingHelper`. For example, `WorkPackageCrewPageViewModel` is dropping `_operationHelper`, and `InspectionTaskPageViewModel` is dropping its inherited `CreateCommand`, `UserAction` and `ExecAsync` shortcuts. This page is one of the holdouts.

The fix is to route each use through the inherited properties: `Operation`, `CommandFactory`, `PopupHelper`, `TranslationService`, `NavigationService` and `MessagingHelper`. This is a rename at each call site, so the arguments, the order of calls and the awaiting stay the same. One alternative is to keep the fields and assign them from the base properties. That would keep two names for the same object, and the point of this work is to have one. I am leaving `_inspectionDataService`, `_inspectionSignatureStorageService`, `_scaffoldDataService`, `_userManager` and `_loggerManager` as fields. They are specific to this page and not part of the shared set.

Once nothing reads the old fields, their declarations and the constructor parameters that fill them probably become dead. I still need to check the constructor, and whatever registers or constructs this view model, so that the injected arguments line up with what the base class now expects. The `ZalreTia.CommonNoninjectables.Builders` import appears to have no remaining users in this file, so I will drop it. I should confirm the build stays clean afterwards.

While I am in `UpdateInspection`-style code, I will also drop the `(int?)null` casts in the two conditionals that set `InspectedBy` and `AdditionalInspectedBy`. A bare `null` branch is enough when the conditional is target-typed from the nullable property. The project already uses C# 9 forms such as `is not null` elsewhere, so the language version should allow it. The meaning is unchanged: with no signature, the stored value is still null. A second inspector chosen but not signed is therefore still not persisted.

A few edge cases matter. The setter's refresh must stay fire-and-forget and must not become awaited, because the setter cannot await. The early-return paths inside `GoToProperSignaturePage` must keep the same branching. The "no signature on the device" message should show only for a tagged task with no stored signature. The read-only page should be used when a signature exists. On iOS the capture page is pushed modally, and on Android it is pushed as a view. In both navigating cases the message is sent after navigation. If `PopupHelper` or `TranslationService` on the base resolve to different instances than the old fields did, text or dialog behaviour could shift, so I should look at how the base populates them.

Tests should pin down four things. Each of the six commands still runs inside the operation wrapper. Confirming a clear removes the right `InspectionSignatureType` and declining leaves it in place. `GetSignatureButtonText` returns the Unknown, Sign and Signed texts for their states. Selecting a second inspector triggers the signature-state refresh. A check on the saved inspection should confirm that unsigned slots still persist as null.